The dialog drawing helpers in the talveliaCanvas class use parameter and local names that say nothing about their role. In draw_dlg_sub and draw_yes_no_dlg_sub the optional second line is called str2. The yes/no button label flags live in a variable called mode2, which reads like a second copy of the dialog's mode argument. The shop quantity dialog names its two button captions sel1 and sel2, while the yes/no dialog calls the same kind of captions strY and strN. I'd like these renamed so their purpose is obvious and the dialogs are consistent with each other. Behaviour must not change.

Today draw_dlg_sub(str, str2, mode) draws a centred window, and when str2 is not empty it adds 32 pixels of height and draws str2 as a second line. draw_yes_no_dlg_sub does the same with a 56-pixel offset (32 + 24). It then draws two buttons, and for the selected one it ORs 0x04 into a local mode2 before passing it to drawString_sub. draw_shop_set_num_dlg takes sel1 and sel2 and draws them centred on the two buttons at y 375 and 466.

The trouble is all in naming. "str2" hides that it is an optional subtitle. The doc comment on draw_dlg_sub even says "A non-empty str2", so readers have to work out its meaning from the height logic. "mode2" sits beside a real mode parameter in draw_yes_no_dlg_sub. That invites confusion: it is actually the flag word for drawing a button label, and it has nothing to do with the dialog mode. "sel1"/"sel2" sound like selection indices, yet they are caption strings. The class also already uses selAsk for the actual selection in that dialog.

I'll rename str2 to sub_str, mode2 to label_mode, and sel1/sel2 to strY/strN. I'm choosing strY/strN rather than inventing a third naming scheme because draw_yes_no_dlg_sub already uses those names for the same two-button caption pair, and matching it makes the two dialogs read alike. I could instead rename strY/strN in the yes/no dialog to something new, but that touches more lines and gains nothing. For the subtitle I prefer sub_str to something like "line2", because it names the role, not the position. I'm also keeping the draw_dlg_sub comment in step so it refers to sub_str.

Since these are parameters and locals, the rename is purely internal to each method body. C# callers pass arguments positionally in the usual style, so signatures stay compatible. One thing I still need to check across the project is whether any caller uses named arguments such as str2: or sel1:. Those would stop compiling and must be updated in the same change. A project-wide search for those identifiers should settle it. Because the methods are private, the search only needs to cover the files that make up the partial class.

Every expression stays identical apart from identifiers. The comparisons against string.Empty, the height values 32 and 32 + 24, the 0x04 flag, the coordinates and the window_draw frame numbers all remain as they are. The font-size save/restore in draw_shop_set_num_dlg is also untouched. I need to be careful to replace every occurrence within each method. Otherwise a leftover reference would fail to compile, or would silently bind to a field of the same name if one existed on the partial class. That field case is worth a quick look, especially for strY/strN and sub_str, to make sure no class member is being shadowed in a way that changes meaning.

No new test logic is needed beyond confirming behaviour is unchanged. Rendering a one-line and two-line draw_dlg_sub, a yes/no dialog with each selection, and the shop quantity dialog should produce the same output as before. That includes the selected button label still using the active colour and flag 0x04. A clean compile of the whole partial class is the main check.